When files are added to the font list, several failure cases are reported wrongly. In a font collection, once one member font has bad tables, every later member is flagged "Bad Table Data" as well, even when it is intact. A member without a name table or a family record shows the previous member's values. A file that has been deleted, or that another program holds open, is not reported as a file access problem and can halt processing. A file that saves no status inherits the previous file's status list. Each file and each member should be reported on its own.

The collection loop reuses `returnValue` as its failure flag. When a member's table directory cannot be read, it sets `returnValue = 1`, and that value never goes back to 0. The next member's `numTables` is therefore never read and stays 0, so that member is flagged as well. The status check `returnValue != 0 || nameError != 0` then marks every member after the first bad one with kFileStructure and "Bad Table Data". I want the flag to belong to one font. `nameError` is already consulted at that point, so I will make it the only flag. It gates reading `numTables`, it is set in the else branch where `returnValue` used to be set, and it guards the use of the name table `offset`. I still need to confirm that `nameError` is reset at the start of each member. Otherwise a good member after a bad one would still be flagged. I also need to check what callers do with `returnValue`, because this loop no longer raises it for a bad member.

The same loop clears per-font fields after `saveCurrentStatus()`, but it skips `fontFamilyD` and `offset`. A member with no ID 1 record therefore shows the previous family. A member with no name table reads the previous member's name table through the stale offset. Clearing both, together with the other fields, fixes this. Resetting `offset` to 0 also means the `offset > 0u` test correctly skips a member that has no name table.

The file-reading path guards the whole read with `new FileInfo(path).Length > 0L`. For a missing file that call throws before the try block begins, so the error escapes. I will let a missing file go on to the open, so the existing catch reports the open's exception. An empty file that exists still skips the read as before. Inside the catch, `File.GetAttributes` would also throw for a missing file, so that check needs a `File.Exists` guard. Later, when the result is recorded, only an empty `errInfo` is mapped to "Bad Table Data" with kFileAccess. An exception message, from a locked or vanished file, keeps its text but does not get kFileAccess in that branch. I will assign kFileAccess to any message other than "Bad Table Data", so a real table-data failure keeps whatever category it already had.

`getPFA_Data` starts `datas` as "0", and that value survives only when the key has no search terms. A search that runs and finds nothing returns "". I will start it at "" so both outcomes look the same to callers, which already check for an empty result. I should still scan the callers for any that compare against "0".

In the save routine, `fontStatusList` is replaced only when `statusList.Count > 0`. A file that saves no status therefore keeps the previous file's statuses, and it could report another file's errors. The list should be replaced on every call, even when that leaves it empty. The alternative is clearing it in each caller, but that spreads the rule around, and this routine is the single place that publishes the list.

The test should build a two-font collection whose first member has its table count zeroed. It should assert that the first row reads "Bad Table Data" while the second shows "DejaVu Sans Bold" and "OK". It should also cover a PFA held open with `FileShare.None` and a path that does not exist. Both should appear under their file names, with `fontStatusList[0].fontErrors` containing exactly kFileAccess. The existing damaged-cmap and empty-file rows should still read "Bad Table Data".